The Message class no longer builds against the current IMessage contract. Several members that the interface expects are public on Message but are not tied to it. Other members point their Implements clauses at interface members that do not match what IMessage declares now: the MIME export, the binary WriteTo/ReadFrom pair and oldID. As a result, code that works with messages only through IMessage cannot reach them. Message should fully satisfy IMessage again without changing how it behaves, what it returns or how it serialises.

Message is a partial class that exposes the full message surface. That includes Mailbox, which walks four parents up, and ParseTags, which returns False by default. It also includes NewAttachment, which checks the filename against Mailbox.ForbiddenFileExtensions, along with TypeText, HeaderText and GetBinaryMIME, which returns Nothing. The binary WriteTo/ReadFrom pair writes a detail-level byte first, and CreateTagParser stores a new EmailTagParser in _tagParser. Only some of these members carry Implements clauses. GetBinaryMIME claims IMessage.ToMIMEFormat. WriteTo and ReadFrom claim BELRAVEL.ISingleBase. oldID claims BELRAVEL.IOldDataID. Those targets no longer line up with what IMessage declares, and Mailbox, ParseTags, NewAttachment, TypeText, HeaderText and CreateTagParser are not bound to anything. VB requires every interface member to be explicitly implemented, so the class fails to compile.

My fix is to bind each existing member to the matching IMessage member by name. GetBinaryMIME will implement IMessage.GetBinaryMIME. WriteTo, ReadFrom and oldID will implement the IMessage versions. The six unbound members will get Implements clauses for their IMessage counterparts. The code offers another route: rename GetBinaryMIME to ToMIMEFormat, or add thin wrapper members for the interface. I'm not taking it. Callers probably use the concrete names already, and wrappers would add a second entry point to keep in sync. An Implements clause binds the existing member and leaves every body untouched. ReadFrom already takes an IMessageList parent, so its signature fits a per-message interface method without any edits.

The imports also need attention. Other files in the project are dropping the alias that points the name BELRAVEL at BELRAVEL.BELRAVELInterfaces and replacing it with BI, because that alias hides the real BELRAVEL namespace. This file uses fully qualified BELRAVEL.BELRAVELInterfaces names and also uses eDetailLevel and eStatus-style enums unqualified, for example the local DetailLevel in ReadFrom. So I'll import BELRAVEL directly in place of WCFData.Config. I still need to confirm that nothing else in the file relied on WCFData.Config. If something did, it will surface at compile time and need qualifying. I also need to check the other partial pieces of Message for members IMessage expects that still lack a binding.

Several things must stay exactly as they are. Mailbox still throws NullReferenceException when the message is not attached to a list, and NewAttachment depends on it. ParseTags, NewAttachment, GetBinaryMIME and CreateTagParser are Overridable. After binding, calls through IMessage must still dispatch to subclass overrides, which VB does for an Overridable member named in an Implements clause. ReadFrom relies on CreateTagParser filling _tagParser, and the comment on CreateTagParser states that contract. The binary layout must not change either: the detail-level byte first, then _messageID and _oldID, with MetaData omitting the feedback list, body and tag-parser flag.

Beyond this file, any code that cast Message to ISingleBase or IOldDataID to call WriteTo, ReadFrom or oldID probably needs to go through IMessage instead. That needs a search. Any caller of IMessage.ToMIMEFormat will need to move to GetBinaryMIME.

Tests should treat a Message strictly as IMessage. A round trip through IMessage.WriteTo and IMessage.ReadFrom at MetaData and at a fuller level should reproduce the IDs, the Status and, where present, the body, and ReadFrom must leave the tag parser set. A subclass that overrides ParseTags or CreateTagParser should have its override reached through the interface. IMessage.Mailbox on a detached message should still throw. IMessage.GetBinaryMIME should return Nothing on the base class.